Looking up Office's UI language from the registry never works. The helper builds its class-root path from the enum name, so Excel becomes CLSID\Excel. That key does not exist, and the lookup always fails with RegistryKeyNotFoundException. The path should instead use the real class ID of each application's Application object, so the lookup can reach the PROGID and then the LanguageResources key. The registry keys it opens are also left open. They should be released when the lookup returns or throws. The header comment should describe the lookup correctly.

GetUICultureFromRegistry formats CLSID\{0} with the OfficeApplication value itself, so the path carries the enum's name rather than a GUID. It then opens PROGID under that key, reads the version number from its default value, and opens Software\Microsoft\Office\<version>\Common\LanguageResources under the current user. None of those steps is reached on a real machine, because CLSID\Excel is not a class key. TrySetCurrentUICultureFromOfficeRegistry therefore always reports failure. The three RegistryKey objects are also held in plain locals and never disposed, on success or on any of the throw paths.

I want a fixed mapping from OfficeApplication to the class ID of its Application object. A switch or a dictionary would work. A private static string array indexed by (int)baseOfficeApplication is the smallest option, and it keeps the format call almost unchanged. The cost is that the array order has to match the enum's numeric values exactly. I still need to check the enum's declaration against the four entries, and leave a comment saying the array is indexed by OfficeApplication. Resolving the GUID at runtime from a ProgID like "Excel.Application" would add another registry hop that can also be missing, so a constant table is simpler. A value outside the table's range would throw IndexOutOfRangeException rather than RegistryKeyNotFoundException. That is probably acceptable for a value outside the enum, but it is worth knowing.

For the keys, I'll declare each with using var. That way every key opened so far is closed, whichever throw fires or when the method returns normally. A null from OpenSubKey is fine under using, since disposal skips null. This needs C# 8, so I should confirm the project's language version allows using declarations. The header comment needs rewording to say the lookup starts from the Application object's class key and that the opened keys are closed.

The existing test expects ex.RegistryPath to be CLSID\Excel, and it creates and deletes CLSID\Excel\PROGID. It has to switch to CLSID\{00024500-0000-0000-C000-000000000046}, both in the assertion and in the setup and cleanup. That pins down the mapping for Excel. The rest of the test should still show that once PROGID and LanguageResources exist under the right paths, the culture is read and the try-method succeeds. Checking that keys are disposed is hard from a test, so I'll lean on the using declarations instead.